Many control tests open with the same three lines: make a controller, make a TestScene on it, and start that scene. One widget test file also keeps its own private copy of this. The repetition is noisy and could drift between files. I want one shared way for tests to get a started scene.

Today each text-box test builds its fixture by hand. It calls TestGame.NewController, makes a TestScene on that controller, and calls gc.StartScene. The panel, menu and keyboard tests and the first text-entry test do the same. The widget tests already wrap these steps in a private NewScene helper, so the pattern has been copied around. I will move that helper onto TestGame as a public static method that returns the started scene. Tests that still need the controller can read scene.Game. I do not want each file to keep its own helper.

In this file both tests still use gc later, so they keep the gc local and take it from scene.Game. The text-entry grid test never started its scene, so it should not use the new helper. Starting the scene there could change what the test checks. The test bodies otherwise stay as they are, and the existing assertions should keep passing unchanged.